The treadmill console code and its self-tests use type names that say nothing about their role: one for the console's field numbers, one for its system modes (warm-up, running, cool-down, result), one for the command wrapper, and one for the class that builds requests and decodes replies. Reading the mock treadmill workout test or the reply-decoding test means guessing what each type stands for. I want these types to have descriptive names that match what they model, with callers and tests updated to match. Behaviour and the bytes sent to and from the band must not change.

Today the tests key the console's values by `Venumsaur`, set the mode to `PokeBall.WarmUp` and `PokeBall.CoolDown` and compare it against `PokeBall.Result`, and call `Gardevoir.DecodeBytesFromBle` and `Gardevoir.GetBytesForBle` with `Gardevoir.Kph`, `Gardevoir.Grade` and `Gardevoir.MaxKph`. The `Values` callback stores a `Dictionary<Venumsaur, object>`. Nothing in these names says "field", "system mode" or "message", so every reader has to work out the mapping again. Even the file's header comment names `Gardevoir` as the reply decoder. The mock consoles have the same problem: `SetValue` takes a `CorsolaCmd`, and `IncrementWarmUp` casts `Venumsaur.SystemMode` to `CorsolaCmd` to switch to `PokeBall.Running`.

I'll rename the four types to `ConsoleField`, `ConsoleSystemMode`, `ConsoleFieldCommand` and `ConsoleMessages`. That lines the code up with the vocabulary the protocol description already uses: fields numbered by the console, a system mode field, and messages built and decoded for the band. One option is to keep the old types and add `using` aliases or thin wrappers with better names. That leaves two names for the same thing and keeps the opaque ones in public signatures such as `IConsole.SetValue` and `IConsoleCallback.OnInfoReceived`. A straight rename across the project is cleaner, and since everything that compiles against these types is in the solution, the compiler will find every reference I miss.

The main risk is the wire format. The request test casts `(byte)ConsoleField.Kph` and `(byte)ConsoleField.Grade` into the expected bytes, and the mock casts a field to a command. So the enum members must keep their exact numeric values, and only the type names may change. I won't reorder or renumber anything, and I'll keep member names such as `Kph`, `WarmupTimeout`, `CooldownCalories` and `SystemMode` as they are. The boxed value types in the dictionaries are a second place to watch. The workout test casts `RunningTime` to `int` and distance and calories to `double`, and the mock builds those values with `0` and `0d`. A rename doesn't touch that, but I'll check that no default changes type on the way.

Beyond this test file, the rename runs through several places. It covers `MockConsole`, including its `Values` dictionary, `SetValue`, `SetValues`, `SetBasicInfoCmds` and `GetValues`. It covers `MockTreadmillConsole`, its constructor and its `GetBasicInfo` switch. It covers the messages class and its header comment describing the field table, and `IConsoleCallback`. The real console and any UI code that reads these dictionaries or sets the mode probably need the same treatment, so I'll grep for each old name afterwards. I'll also check comments and strings, which the compiler won't flag. The header comment of this test file is one of them.

The tests should pin down that nothing but names moved. The workout test should still see `ConsoleSystemMode.Result` after cool-down, a one-second warm-up and cool-down, and a running time between 1 and 3. It should still see 2 m/s of distance at 7.2 kph and the same calorie formula, and the clock should stay frozen once the result is reached. The decoding test should still read 8.5 kph and -2.0 grade from the same nine-byte reply and leave `MaxKph` out. The encoding test should produce the same ten-byte request, with the write to `MaxKph` dropped.

I'll keep every assertion and every expected byte exactly as it is and change only the identifiers. If the byte arrays still match after the rename, the renumbering risk is ruled out. That makes these tests a direct check that the rename left the protocol alone.